Every caller that builds or compares field-character runs has to cast `FldCharType.Begin`, `Separate` and `End` to string first. The casts are noisy and easy to forget. These values should be usable directly wherever a string field-char type is expected, both when creating runs and when comparing attribute values.

Right now the revision markup factory emits a complex field as begin run, instruction run, separate run, result run and end run. It passes each field char kind as `(string)FldCharType.X` into `CreateFieldCharRun`. The same explicit cast appears in the list numbering transform's calls to `ComplexFieldTransformer.FldCharRun`, and in the `==` comparisons against `fldCharType` attribute values in the TOC hyperlink stripper and the paragraph extractor. The cast exists because `FldCharType` does not convert to string on its own. The fix belongs in that type, probably as an implicit string conversion, and not in a separate overload at each call site. Once it is in place, the casts can be dropped here and at the other callers.

There is an edge case with `==` between a string and `FldCharType`. It has to resolve to ordinal string equality and not to some other overload. A null attribute value must still compare unequal. A test should check that each value converts to exactly the same text as before, and that a created run round-trips through the extractor's begin, separate and end detection.